The integer conversion extensions handle text with a dot inconsistently with everything else they handle. Unparseable dotted text such as "a.b" comes back as 0 instead of the caller's default. For the nullable variants that means 0 where null is expected. Dotted values beyond the int or long range throw OverflowException instead of falling back. Callers pass a default precisely so that bad input never surprises them. ToInt, ToLong and their nullable counterparts should return the supplied default for any dotted text they cannot turn into an in-range integer. The existing half-to-even rounding of valid values should stay.

Today, when the string form of the value contains a dot, ToInt and ToLong and their nullable variants call str.ToDouble() and pass the result straight to Convert.ToInt32 or Convert.ToInt64. The comments say unparseable dotted text ends up as 0. ToDouble probably swallows the parse failure and returns zero, so a real "0.0" and garbage look the same, and the conversion never sees that anything failed. Out-of-range doubles reach Convert, which throws. Every other path in these methods uses TryParse and falls back to defaultValue, so the dotted branch is the odd one out.

I'll parse with double.TryParse directly in each dotted branch, so a failed parse is visible and can return defaultValue. For ints I'll also guard the range before converting. Convert.ToInt32 rounds half to even, so -2147483648.5 rounds to int.MinValue and is fine inclusive. 2147483647.5 would round up to 2^31 and overflow, so that bound must be exclusive. For longs the bounds are -2^63 inclusive and 2^63 exclusive as doubles. Doubles near that top are spaced far apart, so anything strictly below 2^63 converts without overflow. Precision loss above 2^53 stays as the comment describes. I'll reuse the same check in all four methods and update the comments. The nullable ones should now yield their null default instead of 0.

The existing test asserting "a.b".ToInt(7) == 0 has to become 7. Tests should also cover "2.5" → 2 and "3.5" → 4 to keep the rounding. They should cover a huge dotted value returning the default rather than throwing, and "a.b" on the nullable long giving null.